When several ImagePanel views exist, a panel whose view model is not yet assigned can receive a size change once another panel has finished initializing, and it then crashes with a null reference. Size changes should be ignored until that panel has its own view model.

Right now border_SizeChanged and ImageGrid_SizeChanged forward to ipvm only when isInitialized is true. But isInitialized is static, and the comment next to where it is set already admits that turning it on in one panel enables size handling in every ImagePanel, including ones whose ipvm is still null. So a second panel that is still inside InitializeComponent, or otherwise waiting for its view model, gets the flag from the first panel. When it calls ipvm.BorderSizeChanged or ipvm.ImageGrid_SizeChanged, that call throws.

I could make isInitialized an instance field. That would change what it means for other code that may rely on it being shared, and I would have to check every place that uses it. The smaller fix is to add an ipvm null check to both handlers, which covers the actual failure directly. I also need to update the comment so it says the handlers skip panels with no view model. Any other handler in this class that dereferences ipvm under the same flag probably needs the same check, so I should look for those.

A test should create two panels, assign a view model to only the first, and then raise SizeChanged on the second. The second panel should not throw, and the first panel's view model should still get its size calls.